In the stock list, a product without a code keeps whatever text the second line held before. When a row is reused, it can show another product's code under the wrong name. A row for a product with no code should show an empty second line.

The binding method sets the icon and the highlighted product name every time. It writes to Text2Widget only when item.ProductCode is non-empty, and in that case it writes the "Code" label built by UIHelper.BuildLabelText. The existing comment admits that with no code the old text stays. Since list rows are probably recycled, a row that last showed a coded product keeps that code when it is rebound to a product without one. That is misleading stock data.

The simplest fix is to clear Text2Widget.Text to an empty string in an else branch, and to update the comment so it says the line is cleared. I am not hiding the widget, because that would change the row height and layout, and other bindings would then have to show it again. Clearing the text is enough. A test should bind a coded item and then an item with a null or empty code to the same holder, and check that the second line ends up empty. It should also check that a coded item still shows its label.